When a port-forwarding rule is modified and only fields other than the listen port or transport type change, the edit appears to succeed but is never saved, so it is lost. Every confirmed modification of a rule should be persisted, whatever fields the user changed.

Right now, after fclsAddPFRule returns OK in Modify mode, the code compares the LISTENPORT parameter with lstnPortBeforeM and the TRANTYPE parameter with tranTypeBeforeM. It calls deletePFDetails and savePFDetails only when one of them differs. The comment states this outright: if only other fields were edited, nothing is written. DisplayRules then runs and probably redraws from the in-memory pfObj, so the grid shows the edit even though the stored row is unchanged. The edit is gone the next time the rules are loaded.

The nested branches don't earn their place. Both branches do the same thing: delete the old row by its old key, then save. I'll make that unconditional. Deleting by the old port and type before saving also covers the case where the key itself changed, and when the key is unchanged it just replaces the row. Deleting and re-saving an unchanged rule costs little. What I still need to check is whether savePFDetails would add a second row if deletePFDetails didn't match. A test should change a non-key field, such as the destination, reload, and confirm the new value is there with exactly one row for that port and type. It should also check that changing the listen port still leaves no trace of the old row.